The player field `ArenaTimes` does not say what it counts. It is really the number of arena challenges already used today, and the label shows the remaining count against the daily limit. The field should have a name that says it counts challenges used, so that code and tests read clearly and nobody mistakes it for challenges remaining.

Today the player record has an `ArenaTimes` field. In the arena test, setting it to 5 with `ArenaDay` set to today makes the label read "0/5", and a challenge attempt is refused with ErrorCode_109. So the field counts challenges spent today, not challenges left. `M.CurCanChallengeTime` holds the value 5 in the cooldown case. The bare name "times" invites confusion between used and remaining, which is the kind of thing that leads to off-by-inversion bugs in the server check or the label formatting. I'm renaming it to `ArenaChallengesUsed` rather than adding a comment or a wrapper property, because the name is what every reader sees.

This is a pure rename with no behaviour change. Every reference has to move with it, probably in the server game state, the daily-reset logic keyed on `ArenaDay`, any persistence or serialization mapping, and these tests. Saved data keyed by the old name needs a look so existing players don't lose their count. The tests should keep pinning the same facts under the new name. With none left, the count stays at 5 and no rival is set. During the cooldown, the count stays at 0 and `CurCanChallengeTime` stays at 5.